The internal helpers that insert a run's or paragraph's properties element as the first child have vague names. "PrependChildSafe" says nothing about what it adds, and the paragraph variant just tacks on "Ppr". Readers can't tell at a glance what each does. They should be named for the element they prepend, with no change in behaviour.

In OoxmlExt, PrependChildSafe on a WP.Run builds a new RunProperties and puts it at the front, because rPr has to be the run's first child. PrependChildSafePpr does the same with ParagraphProperties on a WP.Paragraph. The word "Safe" hides what the methods do. The lazy Rpr property, which only adds an rPr when a setter writes a value, calls PrependChildSafe, so reading that line takes a trip to the helper. I'll rename the two to PrependRunProperties and PrependParagraphProperties. That keeps them as extension methods with the same bodies and doc comments, so the two stay parallel without a new abstraction.

This is a rename only, so ordering and the lazy creation don't change. The class is internal, so any caller is inside this project. I'll update the Rpr call site here and search the rest of the project for other uses, the paragraph variant in particular, since its callers may sit elsewhere. Existing tests that check rPr and pPr come first, and that reading never adds an empty rPr, should still pass without edits.